Saving an existing record through this update method lets a user from one company edit a record that belongs to another company, and it also moves the record into the saving user's company. Users other than the top role level should only update their own company's records, and a record should stay with the company it was created for.

Right now the method loads `cur` by `entity.Id`. When it exists and the id is non-zero, it copies the incoming fields and stamps `UpdatedById`, `UpdatedBy` and `UpdatedAt`. It never compares `cur.CompanyId` with `userClaims.companyId`, and it overwrites `cur.CompanyId` with the caller's company. So any user who knows an id can edit the record and take it over.

I'll add an early return right after the lookup. It applies when `cur` exists, the id is non-zero, `userClaims.roleLevel != 1` (probably the top admin level) and the companies differ. In that case it returns `Meta(404, "Không tìm thấy!")` instead of a forbidden response, so a caller can't tell a record in another company apart from a missing one. I'll also stop reassigning `CompanyId` on update. Otherwise an admin editing another company's record would still move it into the admin's company. When `cur` is null or the id is 0, the existing path is unchanged.

Tests should cover three cases. A cross-company update by a non-admin returns 404 and leaves the record untouched. A same-company update succeeds and keeps `CompanyId`. An admin update keeps the original company. The delete and get methods probably need the same check, and that still needs a look.